When a cached content mapping expires while the site runs on Mono, the SharePoint media provider can hang. Mono's memory cache runs the expiry callback while holding its own lock, and the refresh code then waits on the provider's lock. At the same time, another thread rebuilding the mapping holds the provider's lock and is writing to the cache. Live-mode sites that rely on periodic refresh of SharePoint files and folders need expiry to refresh the mapping without deadlocking, and without a refresh failure taking the process down.

Today the expiry handling works like this. When the removed reason is Expired and the key parses as a ContentReference, the update callback takes _lockObject. Under that lock it calls GetFilesAndFoldersBelongToContent with ignoreCache set to true, fills in arguments.UpdatedCacheItem and UpdatedCacheItemPolicy, and merges the result with AddToMapping. On Mono the cache calls this callback while holding its own internal lock. BuildMapping takes the locks in the opposite order: it writes to the cache while holding _lockObject. Two threads taking two locks in opposite orders is a classic deadlock, and it shows up once entries start expiring during a rebuild.

I can't make the cache release its lock, so the callback itself has to stop waiting on _lockObject. I will queue the refresh on the ThreadPool. The callback then returns at once and the cache lock is released. The worker takes _lockObject on its own, fetches fresh data with ignoreCache still true, and calls AddToMapping. Because the work now runs after the callback has returned, setting UpdatedCacheItem no longer makes sense, so the expired entry is removed. I rely on GetFilesAndFoldersBelongToContent caching the refreshed entry in its place. I still need to confirm that it writes to the cache even when ignoreCache is true. There is also a short window in which the key is missing and a reader may fetch it again, which is acceptable. An exception on a pool thread would crash the process, so the worker catches everything and logs it through _logger.Error with the key.

A test should expire an entry while a rebuild is running and check that neither thread hangs. It should also check that, after the worker runs, the entry is back in the cache and Files and Folders reflect the server's current state. The live-mode tests already clear ListIds on dispose, so expiries that fire later do not query the next test's site.